In CreateFromCPContractType, the local variable that holds the SerializationManager being looked up or built is called `list`. It holds a single manager, not a collection. The method also works with real lists nearby (inheritedClasses, listMemberManagers), so the name misleads anyone reading the caching and recursion logic. I want the variable renamed so its name matches what it holds. The method's behaviour, its return value and the cache contents must stay exactly the same. This is a readability fix only, for code that is already subtle because of its locking and recursion.

Right now CreateFromCPContractType declares `SerializationManager list = null`. It fills that variable from `_dictionaryManager.TryGetValue`. On a cache miss it assigns a newly constructed SerializationManager to it. That object gets stored in `_dictionaryManager` and `_dictionaryManagerByKey` when the cache count is below short.MaxValue, and then it is returned. Nothing in that flow treats it as a collection. Inside the same block there are genuine lists, inheritedClasses and listMemberManagers. With those next to a variable also called `list`, it is easy to misread which one gets cached or returned. This is especially true around the recursive calls and the comment about members being filled into the same list instance after caching.

I'll rename it to `manager` at every use: the declaration, the out argument, the constructor assignment, both dictionary stores and the return. I considered leaving the name and adding a comment, but a comment doesn't remove the confusion at each use site. A rename is local to the method and costs nothing. I won't rename listMemberManagers or inheritedClasses, because those names are accurate. The nearby comment that mentions "the same list instance" refers to the member list, not this variable, so it stays as written. I should also make sure no later line in the method, outside the visible region, still refers to `list`. The compiler would catch that anyway.

Since this is purely a rename of a local, callers and other code don't need to change. Existing tests should pin down the unchanged behaviour. A type without a contract attribute returns null. Repeated calls return the cached instance. A newly built manager is reachable by its contract key while the cache is below its limit. No new test is needed beyond the project still compiling and those cases still passing.